The view models are full of redundant casts. Results of GetControl and control lookups are cast to BaseDataColumnModel just to read Caption, Name or IsVisible, and there are needless (object) and (int) casts too. They clutter validation code and hide intent. Remove them without changing behaviour.

In this validation block, each check for a missing udpaketnr or a negative udgewicht or udgeb sets Dialog.Message. It does this by casting GetControl(...) to BaseDataColumnModel and then reading Caption. The very next line sets IsFocused on the same GetControl call without any cast. So the returned type probably already exposes the property, and the cast adds nothing. Elsewhere in the codebase, the same pattern appears on Caption, IsVisible and Name, in lambdas over controls, in SetControlProperty, in the search service, and in the Veforms code. I want to drop the cast everywhere in one sweep rather than leave it inconsistent.

Before removing each cast, I still need to confirm that ControlModel declares Caption, Name and IsVisible itself, so no member lookup silently changes. For the DBNull ternaries, I need to check that the conditional expression still types correctly once the (object) cast is gone. Behaviour must stay identical. The "< 0" checks still let zero through, elOk still goes false, and focus still moves. A test should confirm that an empty package number and negative weight or fee still produce the caption messages.